When the nota fiscal form hits a failed check during startup, either an exception or an incomplete configuration, it shows the error and closes. It then keeps going anyway: it focuses txtPedido and loads the pedido on a form that is closing. After a failed check, the form should close and do nothing more.

In the startup path, the catch block shows the exception message and then calls this.Close(). The comment there already admits that Close does not return from the method, so control falls through to txtPedido.Focus() and the pedido-loading steps. The configuration check has the same flaw. When mensagensErro is reported after "Nota fiscal não configurada corretamente!", it calls this.Close() and then goes on to set up the decimal formats and whatever follows. Running that work against a form that is closing, with bad configuration, probably causes more errors or a second message box.

The simplest fix is to return right after each Close(). I could instead wrap the rest of the method in else branches, but that means deeper nesting for no benefit. I'll update the comment in the catch block so it describes the return. A test should cover both failure paths, the exception and the invalid configuration. It should check that neither the focus call nor the pedido loading runs, and that the valid path still runs as it does now.